Entering a table from the five-game room page, whether by tapping a room or through the second room refresh, goes straight to a start-game request. Entry should instead go through the room-info request, probably the same path the lobby uses. That way the table opens from the room snapshot and starts in step with the server.

The room page has three places that send a player into a game: OnEnterGame, OnEnterGameH, and the "二次刷新房间" second refresh that passes mGameId and a room type. All three call LobbyManager's SendHall_ReqStartGame_H, which asks the hall to start the game directly. The tests around this now expect that after EnterRoom the client reaches CStateGame and the table is built from the room snapshot with logic sequence 0. A direct start request probably skips fetching the room's state, so the table can begin without that snapshot and fall out of step.

I'll route all three call sites through LobbyManager.GetRoomInfo with the same gameId and roomType arguments. That keeps one entry path and lets the room info drive the start. I'm not adding a second snapshot fetch inside the page. I still need to check that GetRoomInfo does lead into the start of the game for every room type these handlers pass. A test should pin down that entering from this page reaches CStateGame, that the Game root appears, and that the logic sequence starts at 0.